The test scene's setup in the Gui namespace no longer builds. The dummy data class is dropping its alias properties: the raid infos, the PvP histories, eventMaterial, and the item store aliases such as itemsByID and materialsByType. The shared singletons and the plant's product info also now go by different names. This scene's Awake and its gadget-completion check still use the old names. Please bring the scene in line so it compiles again and sets up the same state as before: every shared proxy points at the dummy data, the item caches are filled, and a finished gadget production is still reported.

Awake first loads the explore parties. It then gives every shared proxy the same dummyData, because the screen is built from empty stores if any proxy misses it. After that it copies the item store lists into ShareItemDB. It reads those lists through aliases on ShareDummyData: itemStore.itemsByID, itemsByType, itemInfos, materialsByID and materialInfos, plus eventMaterial.materialsByType. Those aliases are being removed from the dummy data class, so every read breaks. Each alias was only a getter over a real list (WeaponStoreList, TicketStoreList, CrystalStoreList, WeaponMaterialStoreList and EvolutionMaterialStoreList). eventMaterial simply returned itemStore. So I can read the real lists straight from dummyData.itemStore and keep exactly the same data.

The destination side changes as well. The cache fields on ShareItemDB, such as itemArrayCache and materialsByTypeCache, probably no longer exist under those names. I will assign to weaponStoreList, ticketStoreList, crystalList, weaponMaterialStoreList and evolutionMaterialStoreList instead. Two of the old aliases, materialInfos and materialsByType, both resolved to EvolutionMaterialStoreList. Both targets therefore end up as the evolution material list, and I want to make sure nothing that used to be separate gets merged by mistake.

The singleton accessors need the same kind of fix. ShareExploreDB is reached through pos, which matches GUI_WORK's use of ShareExploreDB.pos. ShareGacha and ShareHome use instance, and ShareShop and ShareRaid use Instance. The other proxies in this block keep current, and I am leaving them alone unless the compiler complains. I am not adding wrapper properties back to keep the old names alive. The point of the cleanup is one name per thing, and CityPlant and GUI_WORK are moving to the same names.

In the periodic test, the gadget-completion check reads plantData.gadgetState. CityPlant now reads the carrot side, the one reported with true, from NormalProductInfo. So the check here should read NormalProductInfo too and still call NotifyCompletePlantResearch(true). CityPlant uses State and EndTime while this file uses state and endTime, so I still need to confirm which casing the product info actually exposes. The comparison stays strictly less-than against now, so a production ending exactly at now is not yet complete. A test should check three things. After Awake, each proxy holds the same dummyData. Each ShareItemDB list is the same instance as the matching itemStore list. A PRODUCING normal product whose endTime is before now triggers the completion notification, while one ending exactly at now does not.